The loader host class no longer builds against the panels it wires together. It calls members on LoaderTop and LoaderBottom, subscribes to events, and uses delegate types and a base-class settings method under names those classes and shared types do not currently declare. It also assigns null to the item-type field, whose type does not accept null. Please bring this class back in line with what its collaborators expose, so the loader compiles and behaves as before. Table data should still reach the top panel, bottom-panel commands should still be forwarded, and item creation should keep working.

Right now this class wires a LoaderBottom and a LoaderTop together. It forwards a group of scratch-pad commands to the bottom panel through PerformCommand. It subscribes to the bottom panel's IndicateAction, ForceDiagramSave, PreventDiagramSave, SendStatusAndProgress, ShowStatusAndProgress, CreateUsing and FillField events, and to the top panel's IndicateAction and SelectInBrowser, among others. Its table entry point is a method called BAAABAAB5493, which has the same name as its own parameter type. That method compares the target against ControlWhere.theLoaderTop and then calls theLoaderTop.BAAABAAB5493. The bottom-to-top field fill goes through FillCorrespondingComboBox. Settings writing calls base.WriteSettings.

Most of these names do not match what the collaborating code uses now. The top panel's entry point for table data is PassItemForFillingTables, and it asserts that the target equals ABAABABA4532.theLoaderTop. So the control-location enum this class should compare against is ABAABABA4532, not ControlWhere. Elsewhere, IndicateAction and SelectInBrowser subscriptions already use AAAABAAB245 with BBABBBAA290, and AAABAAAB237 with BBBAABAA282. Selectors receive tables through ReceiveTable. I will therefore rename this class's entry point to ReceiveTable as well, which also clears up the confusing clash with the type name.

There is a second, separate problem in Loader_ItemTypeID. ABBABBBA3728 is used elsewhere with a named member (ABBABBBA3728.Loader), so it is probably an enum, and enums cannot be initialised to null. I will drop the initialiser and let the field take its default value. That shifts the documented edge case in theLoaderBitsCreateNewItem. If a create request arrives before SetValues or LoadPages has fired, the item type is now the enum's zero value, which the comment calls Unknown, rather than null. The stereotype is still 0. I will update that comment so it no longer promises a null that cannot occur.

I prefer renaming references in this class over adding forwarding aliases on LoaderTop or LoaderBottom. Other files already use the current names, and keeping two names per member would only invite drift. The edits are mechanical. On the bottom panel, the scratch-pad command call becomes BABABBAB337, FillLoaderPages becomes ABABABBA4008, and the event members and delegate types take their current names. The CreateUsing event keeps its name, but its delegate becomes LoaderBottom.ABAABBAA4018. FillField becomes ABBAABAB3993, with delegate ABAABBAB4017. On the top panel, the field fill becomes FillTextBox, and the base settings write becomes AABABBBB207. The comments next to that call still say base.WriteSettings, and the promised result (always true, because no split position is written) should hold either way.

Several things stay as they are: RunCommand, FillTable, SetValues, LoadPages and CreateNewItem on the top panel, and the order in which ReceiveTable records load ticks before deciding whether to forward. Only instructions targeting theLoaderTop are passed on. All others stop after timing, as the comment says. Anything outside this class that still calls the old method name on the loader host needs a look, because that name is going away.

A test should confirm that the project builds. It should also check that ReceiveTable forwards an instruction aimed at theLoaderTop and drops others after recording timings. The FillField path should land the value in the top panel, and the scratch-pad commands should still reach the bottom panel. Finally, a create request made before any SetValues or LoadPages should pass the default item type and stereotype 0, without throwing.